After importing a data store from an SRF file on top of a device read, the imported changes do not show up as changes. Page change indicators and the fields change report should flag the values that came from the file, for example a changed K-factor, against what was read from the device.

The import path calls BackupCurrentToOriginal on the device data store. It then rebuilds the MC4 data store and measurement categories through BuildMC4DataStoreAndMeasurementCategoriesFromDeviceDataStore, passing DataStoreDataSource.NotSpecified. The rebuild probably uses that source to decide whether the current values count as edits against the original. With "not specified", the imported values are likely treated as a fresh baseline, so nothing looks changed. The fix is to pass DataStoreDataSource.OfflineFile, which says honestly where the data came from. I would rather do that than special-case change tracking afterward. I still need to check how the rebuild branches on OfflineFile, and make sure it does not also reset the original snapshot that was just backed up.

A test should read from the device and then import the file selections. After calling UpdatePageChangeStates, the archives page should be unchanged and the K-factor entry page changed. ProduceFieldsChangeReport should then list only KF2_Factor, with 900 as the original and 555.5 as the new value. After that, the upload should still succeed.